The browser setup code still casts the connection browser to WMQPropertyContext before cloning it and to JmsPropertyContext when passing it to the consumer. These casts add noise and hide what the code means. They should go, and behaviour must stay exactly the same.

Right now the code casts localWMQConnectionBrowser to WMQPropertyContext before calling clone, then casts the result to JmsPropertyContext. When it builds the WMQMessageConsumer it casts the browser to JmsPropertyContext again. The browser's declared type very probably already derives from WMQPropertyContext, which wraps a JmsPropertyContext, so both casts on the browser are no-ops. I keep the outer cast on the clone result, because clone hands back a plain object. Other files that change with this one drop similar redundant casts on null and on object arguments.

The risk is a quiet change in binding. I still need to check two things. First, that the browser's type does not hide clone with its own method, because then the cast would have chosen a different method. Second, that no other WMQMessageConsumer constructor overload would now match the uncast argument better. The CloneNotSupportedException fallback and the rule that the consumer takes the browser itself, not the clone, must stay as they are. A test should show two things: the consumer's properties come from the browser, and changing the acknowledge mode on the clone leaves the browser's own properties untouched.